The Game component quietly tolerates a broken scene. If the cars list, curCar, the camera controller, the garage object, currentGarage or the DailyBonus object is missing, Game skips work or falls back to a guess, such as picking the first active car or recording a car with an empty name. Setup mistakes then show up later as odd behaviour: the camera does not follow, the car is not moved into the garage, the daily bonus never starts. These references are required. Game should use them directly, so a missing reference fails at once and points at the wiring.

Right now Awake skips a null cars array, null entries and cars without a CarControl. When curCar is unset, it picks the first active car from AllCarControls. SetCurrentCar checks both the car and cameraCarControl. When the car is null, it stores a null curCar and a CarData with an empty name. SetPlace checks garage, cameraCarControl, CurrentCar and currentGarage before touching them. The DailyBonus lookup uses the null-conditional call. None of this is an optional feature. Every reference is something the scene must provide. The guards only turn a wiring error into silent partial behaviour that is harder to trace than an exception at the point of use.

I will drop the guards and the fallback, not add logging or asserts beside them. The checks themselves are the noise. A plain dereference already fails at the right line with the right field. With this, Awake adds GetComponent<CarControl>() for every entry in cars and sets the current car from curCar. SetCurrentCar follows the car with the camera and records its name. SetPlace toggles the garage and camera and, when entering the garage, moves CurrentCar to currentGarage. StartGame calls DailyBonus.StartGame directly.

There are consequences to check. A null entry in cars now throws in Awake. A car object without a CarControl puts a null into AllCarControls instead of being skipped. Any scene that relied on the "first active car" fallback must now assign curCar explicitly. Every scene that runs StartGame needs a DailyBonus. I still need to look through the scenes and prefabs for these cases. A test should build a fully wired scene and pin two things: CurrentCar equals curCar's CarControl after Awake, and SetPlace(true) places the car at currentGarage's position.